The test suite carries two helpers that set serialized fields by reflection, the way a scene or prefab would. The scroll-list tests keep a private copy that walks up the base types to find the field. The shared one in the graphics tests only looks on the concrete type, so it fails on a field declared in a base class. Two copies of the same test plumbing can drift apart, and the shared one is weaker. I want a single shared helper that finds inherited fields, and every test that sets serialized fields should use it.

In the scroll-list tests, the private static `Set` loops from `o.GetType()` up through `BaseType`. At each level it asks for an instance field, public or non-public, with the given name. It sets the first match and throws `MissingFieldException` if none is found. `GraphicsTests.Set` is already `internal static`, but it calls `GetField` only on the runtime type and then calls `SetValue` on the result. `GetField` with `NonPublic | Instance` does not return private fields declared on a base class. So for an inherited private field the shared version returns null and fails with a `NullReferenceException`. The local copy exists because some of these components probably keep their serialized fields in a base class. `CurveLayoutModifier`, `CircleLayoutModifier` and the modifier with `m_Clockwise` each get `m_ScrollRect` set through the same generic carousel helper, which suggests a common base, but I'd confirm that before relying on it.

I could leave both copies in place, or have the graphics tests call into the scroll-list file. Neither is clean. The graphics-test helper is already the `internal` one meant for sharing. Its comment, "as the scene would", says the same thing the local copy's comment says. So I'll move the base-type walk into `GraphicsTests.Set`, delete the private copy, and point every call in the scroll-list tests at `GraphicsTests.Set`. The shared helper should also throw a clear `MissingFieldException` naming the field when no level has it. That reads better in a failing test than a null dereference. In that file I need to write `System.MissingFieldException` in full, or check that `System` is imported. The graphics file already uses `BindingFlags` unqualified, so its usings cover reflection.

Edge cases. The walk takes the most-derived match first, so a field hidden by a same-named field in a subclass gets the subclass's field. That matches the old local behaviour. `SetValue` still goes through reflection's own conversion checks. If the type is wrong, say a string where `200f` is needed for `m_PosAmount`, it will still throw. These call sites pass exact types such as `200f`, `1f`, `MoveDirection.Down`, a `Transform` and the scroll rect, so that's fine. Callers that already hit fields on the concrete type find them on the first step of the loop, so they behave as before.

The call sites to update are the ones in the indicator test (`m_ScrollRect`, `m_Dir`), the clockwise toggle, the generic carousel setup, and the curve and circle setup lambdas. The scroll-list file must be able to see `GraphicsTests`. Since `Set` is `internal`, both test classes have to live in the same assembly, which is probably true, but I'll check.

No new test is needed. The existing scroll-list tests already depend on the inherited-field path through the old local helper. If they still pass through `GraphicsTests.Set`, that shows the shared helper now walks base types. The graphics tests that used it before should keep passing.